TableEditor exposes much of what its hosts and commands need only as plain public members: Display, the row help, label, index and insert-rule properties, the row-level strategy, LastTableDefinition, GetActiveDBRangeItem, IsCurrentTableDirty and NavigationHandler. Callers that hold the editor through its interfaces must therefore cast to the concrete class. The editor interfaces are also being reorganised. The gridline and heading toggles now belong to the spreadsheet view rather than the generic editor view, the initialization event is renamed, and the spreadsheet model must be reachable through a separate control contract. TableEditor needs to satisfy all of these contracts so it builds and can be used through them.

Today TableEditor declares that it implements ISpreadsheetView and IDisplayAlternateView. Many of its members carry no Implements clause, so they can only be reached by code that knows the concrete type. That includes Display, IsCurrentTableDirty, RowHelpID, RowLabel, RowIndex, RowHelpIdDefault, RowLevelSupportStrategy, LastTableDefinition, RowInsertRule, CreateRowLevelSupportStrategy, GetActiveDBRangeItem and NavigationHandler. ShowGridlines and ShowHeadings are bound to Editor.IEditorView. The EditorInitialized event is bound to an IEditorView member of the same name.

The interfaces are being reshaped around the spreadsheet view. ISpreadsheetView now declares the table-specific members. The gridline and heading properties move off IEditorView, because only a spreadsheet-backed editor has them. The IEditorView event is now called AfterEditorInitialized. There is also a contract, Editor.ISpreadsheetControl, through which other code reaches the spreadsheet model. Until TableEditor maps its members onto these, the class no longer satisfies the interfaces it names. Callers working against the interfaces also cannot use it without a cast.

I could add thin wrapper members for each interface member, or leave things as they are and keep casting to TableEditor wherever the extra members are needed. Both duplicate surface or defeat the point of the interfaces. Instead I add Implements clauses to the existing members, so each keeps a single implementation. They also stay Public, so existing direct callers keep working. SpreadsheetModel stays Private. VB allows a private member to implement interface members, and one property can list two of them. So it implements both ISpreadsheetView.SpreadsheetModel and Editor.ISpreadsheetControl.SpreadsheetModel, and both return the same _spreadsheetModel. The class-level event keeps its name EditorInitialized and only changes which interface event it implements, so handlers attached through the class are unaffected. NavigationHandler is bound to INavigationObserver.NavigationHandler, which TableEditor does not list directly. That probably comes in through ISpreadsheetView or IEditorView inheriting it, and I still need to check which one.

The behaviour behind these members stays as it is.
- Display still swallows failures and raises AfterViewDisplayed only when every step succeeds.
- RowIndex returns -1 when there is no selection.
- RowHelpID falls back to _rowHelpIdDefault when no strategy is set.
- RowLabel and RowInsertRule return Nothing without a selection or strategy.
- The RowLevelSupportStrategy setter accepts only objects produced by CreateRowLevelSupportStrategy and throws InvalidCastException for other types. Typing it as Object on the interface keeps that quirk visible to interface callers, so the interface's documentation should say so too.

Other code has to follow. Anything that read ShowGridlines or ShowHeadings through IEditorView must now go through ISpreadsheetView. Anything that handled IEditorView.EditorInitialized must use AfterEditorInitialized. The new InsertCommand and RowHeightCommand work from the WorkbookView directly, so they should not care. Hosts that cast to TableEditor for row help or insert rules can drop the cast, though that cleanup can come gradually. Other IEditorView implementers that had ShowGridlines or ShowHeadings bound to IEditorView will fail to build until they are updated.

A test should construct a TableEditor and use it only through ISpreadsheetView. It should check that RowIndex is -1 before any selection and that RowHelpID returns RowHelpIdDefault when no strategy is set. It should check that assigning a strategy from CreateRowLevelSupportStrategy through the interface round-trips. It should also check that ISpreadsheetControl.SpreadsheetModel and ISpreadsheetView.SpreadsheetModel return the same instance after Display.